Two tests on the events page go through the same setup. Each picks "Recording server connection" in the event-kind picker and opens a new event's form. One only checks that the form's fields are captioned and as wide as the title field, then closes it unsaved. The other saves the event and checks that it lists and reopens under its own kind. The suite pays for the setup twice. I want a single test that checks the fields of the new form, then saves it and checks how it lists and reopens, with no check lost.

Right now ANewRecordingServerConnectionEventShowsItsNamedFields hooks DialogUtils.DialogShowing so the kind picker chooses EventTypes.RecordingServerConnection. Inside RunConsole it opens the Events page, clears the selection and sets run.Answer to a callback. That callback lays the form out, finds "_recordingServer" and "_title", records the field and the title width, and closes the form. After that it asserts the caption "Recording server" and a width above 200 that equals the title's. ARecordingServerConnectionEventReopensInItsPage does the same hook and page setup. The only difference is that its answer is Save(form, title), after which it refreshes the table, finds the row by title and checks the type words and the reopening.

The two tests differ only in what happens to the form once it is on screen. One inspects it and throws it away. The other saves it without looking at it. So the first test is a full page open and dialog round-trip that buys nothing the second cannot check along the way. It also leaves a second copy of the picker handler and the page setup to keep in step whenever either one changes.

I could move the shared setup into a helper that takes the form callback. Here that is more machinery than the duplication it removes, because both tests want the very same new form. Folding the inspection into the reopen test's answer is simpler. The callback calls form.PerformLayout(), captures the CscIconEditBox named "_recordingServer" and the width of "_title", and then calls Save(form, title) where it used to close. I declare server and titleWidth beside typeWords and reopened, outside the run, so the assertions after the finally block can read them. The caption and width assertions move in ahead of the type-words and reopened assertions. The first test goes away completely, and its summary is merged into the surviving test's doc comment so both "before" stories stay recorded.

One thing to watch is that measuring happens before saving. PerformLayout and two Controls.Find calls should not change what Save writes, but Save probably needs the form to still be open and populated, so the measuring must come first and must not close anything. If the answer never runs, server stays null and the caption assertion throws a null reference instead of a readable message. That is no worse than the old test, which had the same shape.

Combining the tests costs some reporting. The layout assertions now run first, so a layout regression stops the test before it reports on listing and reopening. A failed save, on the other hand, usually breaks inside the run before any assertion is reached. I accept that, because the failure message still names the width or the caption, and fixing the form is a prerequisite for trusting the rest anyway. No other file needs to change. The picker handler, OpenPage, Save and the table calls are used as they already are.

The merged test should pin down these points. The new form's recording server field carries the caption "Recording server" and is wider than 200 and exactly as wide as the title field. Once saved under a unique title, the event's row reads "Recording server connection", and opening it lands on the recording server connection page.